The 2004 federal figures have wrong numbers. The standard deduction for married filing separately and for head of household are swapped: MFS shows 7150 and HoH shows 4850. The minimum for the additional child tax credit is 107500, which has an extra zero and should be 10750. Any return for 2004 that uses these values gets the wrong deduction or credit. The 2004 bracket tax also can't be called through the shared federal figures type the way other years are meant to be called, so callers can't compute tax without knowing the year.

The 2004 list fills its constants in its constructor. Single is 4850 and MFJ/QW is 9700, which is correct. The MFS and HoH deductions are swapped, though: MFS should match single at 4850, and HoH should be the larger 7150. "Amount Min for ACTC" reads 107500, which is obviously a slip for 10750. The 2005 list has a similar mix-up (7550/5000 where MFS should be 5000 and HoH 7300), so I'll fix that too. I'll leave the misspelled keys such as "Standard Dedduction" and "Amoutn per CTC Child" alone. Lookups match the name exactly, so renaming them would break every caller.

GetTaxAmount in 2004 is internal and non-virtual. That means code holding only a DALRONOR.Customer.Federal.ConstantMappingList can't reach the year's schedule. Adding a year switch at each call site would spread the year logic around. I'd rather have each year override one method on the base, so a 2007 list can follow the same pattern. I'll make the 2004 and 2005 versions public override. The base class probably needs GetTaxAmount declared abstract or virtual, so I still need to check that. I also need to check whether anything inside the assembly relied on the internal, non-virtual form.

Tests should pin the corrected values: 2004 MFS gives 4850, HoH gives 7150, and ACTC min gives 10750, plus the matching 2005 values. They should also check that asking for a name under the wrong status, like a null-status figure requested with "S", returns 0. For tax, the doc comment's example should hold: single at 10000 gives 1142.50. Each status branch needs a case, and so does an unknown status, which returns -1. The brackets use strict less-than, so an amount exactly on a bound falls into the higher bracket. Cases near a bound would confirm that the brackets join there.